The Jet/Access connection string is copied out as a literal in many places. The version written into the exported table-structure XML is the bare number 520. Both drift easily. The connection string should be defined once and reused everywhere, and the XML version should always follow the list format's current version.

In this file, the method that builds the XML structure writes the root element's version attribute as the hard-coded 520. The database-creating path formats its own "Provider=Microsoft.Jet.OLEDB.4.0;Data Source={0};" string before asking QueryFactory for a Query. The same format literal is repeated in SyvonixList's constructor and its export, record, field and duplicate methods, and in CreateDatabase. A change of provider would mean hunting down every copy. When the list format version moves on, the XML would keep claiming 520.

I want one shared format string on Query, called ACCESS_CNX, since Query is the type this file's database path already uses. For the version I'll cast ListFactory.eListVersion.LATEST_VERSION to int, so the attribute tracks the enum. Whether LATEST_VERSION equals 520 today still needs checking, or older readers may reject the XML.

The compact routine builds its own strings with "Jet OLEDB:Engine Type=5". I'll leave those alone, because they don't match the shared format. The extension literals can go to FileExtension constants at the same time. A test should check that the generated XML carries the latest version, and that a database created and then opened through the shared string still works.